The contract statistics date filter drops records. Anything with a start date (bmksrq) at midnight on the first selected day, or after 23:01 on the last selected day, is left out. Filtering by a date range should include every record on every day from the begin date through the end date.

Right now the query parses the begin picker's text with " 00:01" appended and the end picker's text with " 23:01" appended. It then filters with "bmksrq between" those two values. So a record stamped exactly 00:00 on the first day is excluded, and so is anything in the last 59 minutes of the final day. The comment claims these times set the bounds within the first and last day, but they are off at both ends.

I want a half-open range instead. dtBegin becomes the start of the first day at 00:00. dtEnd becomes 00:00 on the end date plus one day. The condition becomes bmksrq >= begin and bmksrq < end. I'm choosing this over patching the end time to 23:59:59 because a fixed last second still misses sub-second timestamps, and a half-open bound has no gap.

The values are still formatted with DateTime.ToString() and concatenated into the SQL as before. I'm not changing that here.

A test should check three records: one at 00:00 on the begin day (included), one at 23:59 on the end day (included), and one at 00:00 on the day after the end date (excluded).